On devices set to a culture that writes decimals with a comma, such as German, the decimal values we read from PlayFab title data come out wrong. GemsSaleMult set to "1.5" and NextUpdate_Progress are parsed using the device's culture, so a dot-formatted value is not read as the number we stored. Players in those regions could see a wrong gem sale multiplier or wrong update progress. Title data always uses a dot for decimals. These values should be read that way on every device, whatever its regional settings, and the defaults for missing keys should stay as they are.

In the title data handler, GemsSaleMult and NextUpdate_Progress are read with float.Parse and no culture argument. The comments next to them already say this follows the device's current culture. Under a comma-decimal culture, "1.5" is not read as one and a half. Depending on the culture's grouping rules, it either fails to parse or gives a different number. The defaults stay as they are: 1 for a missing GemsSaleMult and 0 for a missing NextUpdate_Progress. Only the parse of a present value is wrong. The int.Parse and bool.Parse calls nearby have no decimal separator, so I'll leave them alone.

The cause is that title data is authored in one fixed format, with a dot, but parsed in a format that changes by device. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Switching the whole thread's culture at startup might look simpler. But it would also change how the game formats text for display, and it hides the assumption far from the parse. Passing the culture at each call keeps the intent local. I'll reword the comments to say that title data stores decimals with a dot.

The same mistake probably shows up wherever we turn server or sheet strings into floats. VersionDetection parses the server version from title data, and it writes version back with string concatenation, which also depends on the culture. It should format with the invariant culture too. While I'm there, iOS builds should read the iOS version key, not the Android one. The Google2u row classes parse weights and multipliers with float.Parse and float.TryParse in the same way. These need the same treatment, using NumberStyles.Float with the invariant culture for the TryParse overloads. I still need to search the rest of the project for other float parsing of external data.

For a test, I want to set title data with dotted decimals: version_Android as "0.5" and GemsSaleMult as "1.5". Then I start a session with the current culture set to de-DE, and restore the culture in a finally block. The test should check that loading still succeeds and that GemsSaleMult comes out as exactly 1.5f. That check fails under the current code.